No test checks that a grouped filter comparison whose right side is arithmetic ending in its own parenthesised sub-expression still groups correctly. A change to how parentheses pair up could quietly alter which records match, so this case needs a test.

The input that worries me is "([Amount] eq 2 * (Price + Tax)) or [Status] eq 'A'". Here the inner closing parenthesis comes right before the one that closes the outer group. If FilterCompiler paired them wrongly, the group could end early, which would leave a stray bracket or bind the "or" to the wrong operand. The existing tests in this class cover things like In lists given as text, but not this nesting. I am not changing the compiler itself. Whether it already handles this correctly still needs a look, and the new test will settle it.

The test makes Status "X" in both records, so the "or" branch never matches and only the arithmetic decides. With Price 10 and Tax 1, Amount 22 should match and Amount 21 should not. That pins down both the grouping and the precedence of multiplication over the bracketed sum. Price and Tax are written without square brackets, so the test also relies on bare names resolving to properties through the existing Matches helper.